Forms that derive from the large-caption blue base window (BaseSoftFormBlueBigLogoH) never show the blue footer bar. pnlFooter, which subclasses are meant to use, is left unbuilt and unattached to the form. The footer should be created and present on every such window as soon as it is constructed.

The constructor of BaseSoftFormBlueBigLogoH calls only InitializeComponent, and according to the header comment that method sets form properties and nothing else. The footer panel pnlFooter is built and added to the form in a separate private method, InitializeComponentPartial, but the constructor never calls it. The result is that the footer is never laid out, and any subclass that reaches for pnlFooter probably gets null or a panel with no parent. I'll call InitializeComponentPartial directly after InitializeComponent in the constructor. Running it afterwards lets the form size and properties be settled before the panel is docked or positioned. I'm not moving the footer code into InitializeComponent, because that method is likely designer-managed and would lose hand edits. The header comment needs an update to say the constructor runs the partial step next.

The call order matters for subclasses. Their own InitializeComponent runs after the base constructor, so pnlFooter already exists when they add controls into it. I should still check whether any subclass works around the bug by building its own footer, since that would now produce two. A test should construct a subclass and check two things: pnlFooter is non-null, and it is contained in the form's Controls.